On Android and Windows Phone, the hardware Back and Menu keys are unreliable in battle and across the other screens. Sometimes a press is missed, and sometimes one press acts twice, for example closing settings and then quitting. Separately, finishing a fight with zero healing shows a broken overheal percentage on the win screen. Each press should act exactly once, and the win screen should show a sensible number.

Right now the battle's key handling lives in FixedUpdate. It checks Input.GetKeyDown(KeyCode.Escape) on Android and WP8 and closes the debuff alert or pauses. GetKeyDown is per-frame state, so FixedUpdate sees it in every physics step that falls in that frame. At a low frame rate that can be two or three steps, and one press is acted on several times. At a high frame rate there can be a frame with no step at all, and the press is lost. The fix is to poll once per rendered frame. In this class I'm renaming the method and calling it at the top of Update, before the paused early return. That way Escape still works while paused and can resume the game. The same FixedUpdate-to-Update move is needed on the map, main menu, talents and spellbook screens, and the stale spellbook comment goes with it.

DidWin divides overhealAmount by healAmount. With no healing done, the float division gives NaN or infinity, and the int cast of that is garbage. I'll pass 0 when healAmount isn't positive. Tests should run at a low frame rate and check that one Escape only closes settings and a second one quits.